The form that manages printer settings keeps two file locations in fields called Path1 and Path2. One points at the manufacturer list (Manufacturer.txt) and the other at the per-manufacturer printer list (PrinterList.ini). Nothing in those names says which file is which, so every reader has to trace back to the constructor, and it is easy to pass the wrong path to the edit dialog or the loaders. The fields should have names that state which file they hold. Behaviour must stay exactly the same.

Right now the constructor builds three paths under BRITETO.ProvideBase.BaseLogger.GetWriteableAppDataPath(). SaveFilePath is clearly named. Path1 gets Manufacturer.txt and Path2 gets PrinterList.ini. Path1 is used when the manufacturer combo box cmbFactoryInfo is loaded through ReadTextToCtlByLine, both at the end of the load routine and after the manufacturer FormEditList dialog (ItemName MyResources.MN) returns with IsC set. It is also what that dialog's FilePath is set to. Path2 is used by the printer-name edit handler, which sets it as FilePath with IniSection set to the current manufacturer text and IniKey "PL". It is also used by the reload into cmbPrinterName and by ReadIniData in cmbFactoryInfo_SelectedIndexChanged.

The only trouble is readability. The two paths sit right next to each other, are the same type, and are passed to overloads of the same helper. A mix-up would compile without complaint and would only show up at runtime as the wrong list in the wrong combo box. Descriptive names make each call site check itself.

I'll rename the fields to ManufacturerFilePath and PrinterListFilePath, following the existing SaveFilePath pattern, rather than add comments or wrap the paths in a small class. Comments only help where a reader happens to look. A new type would be more structure than two string fields justify. I'm leaving the fields private, mutable strings as they are, because widening or narrowing them isn't part of this job.

Every current use has to switch to the new names: the assignments in the constructor, the load routine, both edit handlers, and the selection-changed handler. The fields are private, so nothing outside this class can refer to them. There may still be another partial-class file, such as the designer file, that touches them, and that needs a quick search before I'm done. The file names, the INI section and key, and the order of the calls all stay the same, so which files get read and written doesn't change.

Since this is a pure rename, the check that matters is that the project builds and the form behaves as before. On load, the manufacturer combo box should fill from Manufacturer.txt. Picking a manufacturer should fill cmbPrinterName from the matching "PL" entry in PrinterList.ini. Each edit dialog should open on its own file and reload the right combo box after a confirmed edit.